Across the project there is small redundant code that clutters reading without doing anything. In EnemyCannon, setting the spawned bullet's rotation goes through a throwaway local variable. Other files have needless casts and empty-string concatenations. The code should be tidied so it reads plainly while behaving exactly the same.

In EnemyCannon the bullet is instantiated from Resources.Load(descriptor.bulletName) and cast to GameObject. Its transform is then copied into a local, _transform, which is used once to set the rotation to a z-only Euler angle. That local adds nothing: no caching benefit, no reuse. I'll assign bullet.transform.rotation directly. The rotation value stays the same, and so do the start position, the later GetComponent<BaseEnemyBullet>() call and Init. The as-cast can still yield null if the loaded resource is not a GameObject, and that behaviour is unchanged either way.

This is part of a wider cleanup. The same sweep drops an (int) cast on an int and a (Vector2) cast in BSpline. It also removes "" + xmlStr + "" wrappers around LoadXml. The BSpline and float casts need care: removing (Vector2) stops z being zeroed, so I should check callers pass zero z. The (float) removals matter only if the operands were not floats already. A test should confirm bullets spawn at the same angle.